When a video is sent live, the audience screen's media widget does not play it. The widget keeps showing the screen's background picture, or nothing at all, so the congregation never sees the clip. A live video should take over the media widget the same way a live image does: it plays in place of the background, and the background is not drawn underneath it or alongside it.

LiveMedia.HasPicture is currently true only for MediaKind.Image. I expect the scene building keys off HasPicture to decide whether live media takes over the media widget. If so, a Video item falls through, and the widget keeps rendering the background image, here "/backgrounds/waves.png". The smallest fix is to make HasPicture also cover MediaKind.Video. A video is a moving picture, and this lets images and videos share one path through the scene builder. The other option is a separate video check inside SceneBuilder, which would duplicate that branching. I still need to confirm how SceneBuilder chooses between a widget's Player and its Media. I also need to check that nothing else reading HasPicture, such as thumbnails or audio handling, misbehaves once video counts as a picture.

The test should use the starter audience screen with a background image set and put a live video in LiveContent. It should pin down both sides of the replacement. Exactly one widget has a Player, and no widget still has a Media, so the background is not left behind. I build the real widgets from SqliteScreenWidgetRepository so the check runs against the actual starter layout rather than a hand-made one.